The timetable AI cannot evaluate whether two neighbouring lessons should swap places. The comparison routine relies on per-lesson helpers that do not exist yet. It also relies on the "learned top" tables for lessons, classes, teachers and grades, and these are never created, so any lookup into them fails on an empty reference. The elective-lesson ordering step also has nothing to tell it when two electives should be exchanged. The wanted outcome is that lesson comparison, the grade and top-ranking checks, and elective ordering all work, so the placement engine can run end to end.

Right now the counting tables (CountOfJUGYO, CountOfClass, CountOfRoom, CountOfLesson, CountOfTeach) and the top tables (DicTopofJUGYO, DicTopofClass, DicTopofTeach, DicTopofGakunen, TopOfGakunen) are only declared. Unless something elsewhere assigns them, they stay Nothing, and the first ContainsKey or Add throws. The comparison routine also calls Array.ForEach over the CRLT arrays of JUGYO(setJugyo(0, j)) and JUGYO(setJugyo(0, j + 1)), passing AddressOf jnomsawaseNO and jnomsawaseNN. Neither target exists, so this part of the module cannot work as written.

The simplest fix for the tables is to construct them at declaration with New. That removes the need for Nothing checks at every use. Code that later reassigns or clears them probably still behaves the same, though I still need to look at whether anything relies on them starting as Nothing. I prefer this to lazy creation inside each caller, because the tables are touched from several places and one forgotten guard would bring the crash back.

For the ForEach targets I need two subs that record the grade (Class_Renamed(intC).strZoku1) of each CRLT entry, one for the lesson at j and one for the lesson at j + 1. The existing comment says only the first CRLT entry of each lesson is scored, while these calls walk every entry. So I collect all the grades into two module-level lists, and the predicates that match a ranking entry against the lesson's grade compare only element 0. Those predicates are probably used to search TopOfGakunen. Because the lists live at module level, they must be cleared right before the two ForEach calls. Otherwise they keep growing across comparisons, and element 0 would always be the grade from the very first call. The predicates also guard on Count > 0 so that a lesson with an empty CRLT array returns False instead of failing on the index.

I also need a check on whether a lesson's teacher and class both appear in the learned top tables. It walks every CRLT entry and returns CInt(True) when one entry has its teacher in DicTopofTeach and its class in DicTopofClass, and 0 otherwise. A Nothing array returns 0. Returning -1 rather than 1 fits VB's True and the scoring convention stated near the end of the comparison, where lower totals move forward and a negative i means swap.

Elective ordering needs a counterpart to the normal comparison. It swaps position k with k + 1 only when setSentaku(1, k + 1) is strictly greater than setSentaku(1, k), so equal values keep their order and the sort does not churn. It must be reachable from the elective sorting code elsewhere in the project, so it cannot be private.

Tests should use a small timetable where classes sit in different grades. They should pin down several things. Comparing lessons from different grades must pick up each lesson's own first grade. Two comparisons in a row must not carry grades over from the earlier one. The teacher/class check must return -1 only when both teacher and class are in the top tables, and 0 when only one is. The elective comparison must return False for equal values. Touching any of the count or top tables before anything has been learned must not throw.